Some local variables in this sync code have placeholder names that say nothing about what they hold. `aaaaa` holds the raw "|"-separated list of OA form names to download, read from system settings. `qqq` holds the "|"-delimited code:value replacement table for a column. It appears in four near-identical blocks that build LocalTransBody and transactions_subid. Anyone reading or debugging these lookups has to trace each assignment to learn what the name means. Please give these locals names that describe their contents, so the lookup logic reads clearly. Behaviour must stay exactly the same.

At startup the code reads the "localoaparm" setting through Get_SystemDt_String into a local called `aaaaa`. If that value is non-empty, it splits the value on '|' into LocalOAParm and then builds LocalOAColumns and LocalOAUpdate. Further down, there are two pairs of blocks, one driven by LocalUpdateParm and one by LocalUpdateWaitParm. In each block, the column's entry from LocalReplaceColumn_Table or LocalReplaceWaitColumn_Table is copied into a local called `qqq`. That string is a "|"-separated list of "code:value" pairs.

Each block then searches ("|" + qqq) for "|" + content, where content is the cell value plus ":". If the cell holds several comma-separated codes, it loops over them, appending each translated value plus "," to LocalTransBody. Otherwise it assigns the single translation to LocalTransBody. In both cases, when the column is engineerid and transactions_subid is still empty, the same substring is stored in transactions_subid.

The problem is readability, not behaviour. `aaaaa` and `qqq` force a reader to trace back to the assignment to understand a long Substring/IndexOf expression. I will rename `aaaaa` to `localOAParm_str`, which ties it to the LocalOAParm array it feeds. I will rename `qqq` to `replaceTable`, because in every block it is the replacement lookup table for one column.

The duplication of four nearly identical translation blocks suggests pulling them into a helper. I am deliberately not doing that now. The blocks differ in which list they index: LocalReplaceColumn versus LocalReplaceWaitColumn, and LocalUpdateParm versus LocalUpdateWaitParm. They also mix appending to and overwriting LocalTransBody, depending on whether the cell holds comma-separated codes. A refactor would need careful equivalence checking, and this task asks for identical behaviour. A pure rename keeps the risk near zero.

For edge cases, the rename must be complete inside each scope. Every use of `qqq` must change, including the IndexOf('|', Index) calls inside Substring lengths and the transactions_subid assignments. Any use I miss would fail to compile rather than misbehave, which helps. Each `replaceTable` is declared in its own `if (Index >= 0)` block, so reusing the name four times does not collide. I still need to confirm there is no field or other local named `replaceTable` or `localOAParm_str` in the enclosing method or class that the new local would shadow or clash with.

I will also leave the existing quirks untouched. The search runs on "|" + replaceTable, but the resulting Index is then used against replaceTable itself. No other files reference these locals, so nothing else needs to change.

Testing should confirm output is unchanged. With a representative "localoaparm" value, LocalOAParm, LocalOAColumns and LocalOAUpdate should come out the same as before. For a replacement table, rows with a single code and rows with comma-separated codes should produce the same LocalTransBody and transactions_subid as before. That includes the engineerid column and a code not found in the table.